Under Mono, the loading progress window is unreliable. Its worker thread updates the progress bar and labels, refreshes the form, and then closes and disposes it directly from a background thread. Mono does not tolerate this the way .NET does, so the window can fail to update, fail to close, or leave the process hanging after loading ends. The progress dialog needs to show, update and close cleanly on Mono as well as on Windows.

Right now ProgressForm starts its updater from the Load event. It sets CheckForIllegalCrossThreadCalls to false and lets a plain thread touch pb, label2, base.Refresh, Close and Dispose directly. Windows Forms on .NET lets that slide, but Mono runs a window's calls only on the thread that owns the window. Starting from Load is also a problem: the loop can end and try to close the form while it is still being shown, and Mono cannot hide a window in that state. So I'm moving the start to the Shown event. Every control touch, the Refresh, Close and Dispose all go through this.Invoke. The loop check on FormMain.loading and the Thread.Sleep(50) stay outside the Invoke, so the UI thread isn't blocked during the wait. I'm choosing Invoke over BeginInvoke so that each pass finishes before the next one begins and the close happens in order. The thread also becomes a background thread, so a stuck updater can't keep the process alive.

One edge case: Invoke on a form that is already disposed will throw. The Dispose call already sits in a try/catch, but the Invoke on Close does not, and that probably still needs a look. On the caller's side, StartLoading aborts the previous progressThread if it is still alive. It should first give that thread up to 2000 ms with Join, so the old window can close itself once loading is cleared. A test should run under Mono and check that repeated StartLoading cycles show, update and close the dialog each time with no leftover windows or hang.